In the block that sets up anchors and length for a rail with non-standard length, the requested length is first copied into a local, `length1`, which is then used everywhere instead of `newLength`. This alias has an unclear name and adds nothing. It makes readers wonder whether the value changes somewhere. I'd like the block to use the requested length directly, with the results unchanged.

Inside the `rail.Properties != null` branch, `length1` is assigned from `newLength` and never reassigned. It is used in three places: the anchor count formula `Math.Ceiling((length1 - 2 * railMargin) / maxSpacing + 1)`, the `length` field of the `LazyAnchorCollection.AnchorCollectionParameter`, and the write to `rail.Properties.Length[LinearSI.mm]`. Because it is a plain copy, renaming it to something clearer would still leave two names for one value. The cleaner fix is to drop the local and refer to `newLength` everywhere. That also makes the existing comments, which talk about "the requested length", line up with the code.

The edit only removes a local, so behavior should not change. The count still uses the same margin and `maxSpacing`, which stays capped at 250. The comment's worked example of 5 anchors for length 1000 and margin 35 still applies. Before editing, I need to confirm that nothing between the old assignment and these uses changes `newLength`, and that the name `length1` is not used later in the method. The branch is small, so both checks are quick. A regression test for a non-standard length should pin down the anchor count, the anchor collection length, and the stored rail length.